When a reference rate applies, trade amounts in the generated messages come out wrong. The rate is scaled by integer division, so any rate below the scale divisor turns the amount into zero. Amounts need to reflect the actual scaled rate so that reported values are correct.

In both places where a reference rate adjusts the trade value, the code computes dTrdValue * (iRefRate / 10000000). iRefRate is an int from CommonMethods.GetRefRate, and the divisor is an int literal, so the division is integer division and happens before the multiplication by the double. Any rate below 10000000 truncates to zero, and larger rates lose their fractional part. The first site only takes this path when iRefRate != 0. The second site takes it unconditionally, so a zero rate gives zero there in either case.

The smallest fix is to make the divisor a double literal, 10000000.0, so the quotient is floating point and the scale is unchanged. Casting iRefRate would also work, but the literal is a cleaner change and keeps both sites consistent. A test should check that a rate smaller than the divisor gives a non-zero, proportionally scaled amount at both sites.